The SQL-running helper in the utilities UI reports its outcome twice: it shows the user a success or error message and also returns true or false. Callers probably have no use for that flag. The helper should simply run and report, so its contract is simpler and matches how it is used.

Today `Run` shows the `SQLLogin` dialog and returns false if the login is not OK. Otherwise it executes the SQL, shows an information box saying the caption "has completed successfully", and returns true. On an exception it logs through `Log.Error`, shows an error box and returns false. The user already learns the result from those message boxes, so the boolean only repeats it. I am making `Run` return void and turning the early exit into a bare return. The unchanged summary, "says whether it worked", still fits because the message boxes do that.

Any caller that reads the result will stop compiling, so every subclass call still needs a look. Cancelling the login stays a silent return with no message. The `finally` cleanup is untouched. A test should check that cancel runs no SQL, that success shows the information box, and that a failure both logs and shows the error box. Separately, the `Initialize` settings helper is moving into its own file alongside this.